Several places in the BMy42 project refer to sensor-interface and write-response enum members by names that no longer match the shared enums, or never did. In this file, the I2C checks use ESensorInterface.ESensorInterface_I2C, and the burst config write passes EWriteRespone.SPI_3_WIRE, an interface name used as a write-response value. Other files use yet other spellings. The project should build against the current shared enums and use one name per value. The BMI263-over-I2C extra-byte reads and the burst config download must behave as intended.

Right now every DMA and DMR read path here branches on SelectedSensorInterface == ESensorInterface.ESensorInterface_I2C. That covers the register-by-register read, ReadDMRPage, the paged read after writing 0x2F, and the read that follows clearing DMAResponseNeeded. Inside each branch, a BMI263 reads extra bytes for I2C, and everything else does a plain read. In burst mode the config download sets DMAResponseNeeded, calls BurstContinuousWrite with EWriteRespone.SPI_3_WIRE, and then joins for 1000 ms. That argument is an interface name passed to a response parameter, and I can't tell what it was meant to express.

The root problem is naming drift. Across the project the same I2C value appears as ESensorInterface_I2C, eI2C, I2CInterface and even CKIP_SPI. That last one guards a BMI263 extra-I2C-bytes read whose comment says "SPI", which contradicts the ExtraBytesforI2CSingleRegister it uses. Write-response values are just as mixed: Yes, Try, NoWait and SPI_3_WIRE. I will use ESensorInterface.I2C, ESensorInterface.SPI and EWriteRespone.WithoutResponse everywhere. I won't add aliases to the enums or cast raw numbers. Aliases would keep the confusion alive, and raw numbers hide intent. In the CKIP_SPI spots I'll also fix the comment so it says I2C.

The risky part is behaviour, not spelling. Mapping SPI_3_WIRE, Yes, Try and NoWait all to WithoutResponse assumes none of those call sites relied on a write acknowledgement. For the burst write that seems plausible, because the code already waits 1000 ms and tracks completion through DMAResponseNeeded and WaitDMAResponse. The soft reset and the 0x53, 0x58 and 0x7D writes likewise each have their own Join afterwards. Still, I need to check what numeric values the old names carried. If any of them actually requested a response, the timing of the DMA handshake could shift.

Beyond the files touched so far, the imports also need updating, since BSTSENSORS is renamed to BSTSensors. The BMA4xy variant checks must use BMA4xyVariants. Any remaining references to the old member names across the project need the same treatment. A test should confirm the project builds. On I2C with a BMI263, the register and DMR page reads must request the extra I2C bytes. On SPI, or on other variants, they must read the plain length. A burst-mode config download must still finish within the existing wait.